The ZTC case-type code still assembles its SQL by pasting item keys, item-type keys, lookup values and organisational-unit ids straight into the query text through SqlEncode. The rest of the item layer is moving to bound parameters with an explicit index hint, and this code is now out of step. I want every lookup here (resolving a case type from a workflow link or book, checking whether a value already exists, and reading a case type with its statuses, results and documents) to pass its values as parameters. The results must stay exactly the same.

There are three kinds of database access in this code. First, a case type is resolved either from a workflow link's item key, joined through W.TITLE, or from the metadata item's ContainerItemKey, joined through B.TEXT4. Second, an exists check counts ITEM rows of a given table type where a column matches a value. That match is either case-insensitive through UPPER or exact through BINARY, and it can optionally be narrowed to an organisational unit. Third, ReadCaseType loads COMPANY, BOL1 and BOL2 and then the child rows of the three child item types. Each of these builds its query by concatenating SqlEncode output. Only the GetDataTable call passes an index hint, DornenoApp.Db.Index.A1_IX, and a table name.

The aim is to make this code match the other item classes, which now put @-named placeholders in the SQL and pass name/value pairs after the index hint and, where there is one, the table name. Once literals stop changing the query text, the statements stay stable from call to call. Values that contain quotes or other odd characters also reach the database exactly as they are, with no dependence on how SqlEncode escapes them. I'll follow the same calling shape: SqlFirstString, SqlFirstNum and SqlFirstRow take A1_IX followed by the pairs, and GetDataTable keeps A1_IX and "ITEM" with the pairs appended. The other classes already call these overloads, so they probably exist in the data layer, but I'll confirm their signatures before relying on them.

The constants C_CASETYPE, C_CASETYPESTATUS, C_CASETYPERESULT and C_CASETYPEDOCUMENT are fixed. I could inline them as quoted literals, the way some other classes inline C_VALUE_TYPE. They currently go through SqlEncode, though, so binding them as parameters is the closest match and keeps every value out of the text. The IN list becomes three separate placeholders, one for each child type.

The exists check needs the most care. sColumn is a column name and cannot be bound, so it stays concatenated. Its source is the callers, and it's worth a look to make sure they only ever pass known column names. In the case-insensitive branch, UPPER is applied to the parameter in the same position the encoded literal used to occupy. In the case-sensitive branch, "=BINARY @value" keeps the exact-match behaviour. The unit filter has two forms. When the table is the case type itself, it compares DEPARTMENT directly. Otherwise it filters IT_PARENT_KEY through a subquery on case types. I'd rather keep a single call site, so I'll always pass @type, @value, @unit and @casetype. That means some parameters are unused when no unit is given, and @casetype is unused in the direct-department branch. sOrganizationalUnitId can also be null in that situation. I still need to check whether the provider accepts parameters the SQL never references and how it binds a null value. If it doesn't, I'll add the pairs conditionally.

Apart from the parameter changes, ReadCaseType keeps its ordering by IT_SEQUENCE, ITEM_KEY. The row handling after the query, such as upper-casing ITEMTYPE_KEY, stays as it is. In the resolver, the final Length check on sCaseTypeKey assumes SqlFirstString returns an empty string rather than null when nothing matches. That should hold for the overload too, and I'll confirm it.

Tests should cover these cases. A case type should resolve both through a workflow link and through a book's TEXT4, and resolution should return null when the case type is deleted. The exists check should give the same answers as before for ignore-case and exact matches, including a value that differs only in case. It should also behave the same with and without an organisational unit, for both the case-type table and a child table. A value or key containing a single quote should match correctly. Finally, ReadCaseType should still return statuses, results and documents in sequence order.